The horse-race message classes, HorseRace_Master_LevelInfo among them, call the XDR serializer through the short name Translator.Serializer in GetLength, Save and Load. That short name can be ambiguous or bind to the wrong type depending on what is in scope in each file, and similar message classes are moving to the same form. I want every serializer call in these classes to name the XDR translator unambiguously. The wire format must stay the same: same fields, same order, same sizes.

HorseRace_Master_LevelInfo serializes three fields: nLevel as an int, llUserExp as a long and bIsFinalLevel as a boolean. When bSubMessageFlag is false it also writes the int nMsgID. GetLength sums the sizes using Translator.Serializer. Save writes the message id with IPAddress.HostToNetworkOrder and then the fields through Translator.Serializer. Load reads them back the same way. The problem is only in how the name is resolved. Translator.Serializer is a bare identifier, so the compiler picks it from whatever usings and enclosing namespaces the file has. In a project with more than one Translator this is fragile. The sibling horse-race messages, such as Cmd_HorseRace_Toast_Promotion_Ans, Cmd_HorseRace_Write_Memo_Req and the ChannelJackpotInfo pair, are moving to XDR.Translator.Serializer, and this file should match them.

I will qualify every call with XDR and touch nothing else. Adding a using alias at the top of the file would also work. I prefer the explicit prefix because it survives any later change to the usings and keeps the files uniform. The message-id write goes straight through HostToNetworkOrder rather than Translator, so it stays as it is. So do the XDRException on a bad id and SetSubMessageFlag. XDRException is still unqualified; whether that resolves cleanly probably needs a look if it turns out to be ambiguous too.

Behaviour must not change. The order nLevel, llUserExp, bIsFinalLevel has to stay identical across GetLength, Save and Load, because the format has no field tags. A round-trip test should cover both values of bSubMessageFlag. Saving and then loading should restore all three fields, and GetLength should equal the number of bytes written. It is also worth checking that the project still compiles with every file using the qualified name.